The shell tests drive the Android store locator through its view models, not the way a user would. Tests should instead tap list rows on screen, or a labelled control such as a button or icon inside a given row, and press the keyboard's action key in a search field found by its hint. That way the tests exercise the real views, not only the state behind them.

The shared test base already has Find and OnMainThread, and it resets CrossGeolocator state. The store locator tests are moving from reading locator.StoreResultsAll and similar properties to waiting for text and reading rows off the screen. They now also need to tap a store row, or a specific control in that row, and to submit the search field. I'm putting these in the base class as protected static helpers so other screen tests can reuse them.

To tap a row, I look for a view whose parent is a RecyclerView and that shows the text somewhere among its visible descendants. A tap on the row itself stands in for a tap on its text. When a label is given, the same row must also contain a view with that label, matched as TextView text or as ContentDescription, so icon-only buttons can be hit too. I take the last matching descendant, so the innermost or later control wins over an outer container that carries the same description. Views that are not Visible are pruned along with their children, so hidden ones are never matched. The keyboard action is sent straight to the field's OnEditorAction with ImeAction.Done on the main thread. The field is found either by its own hint or by the hint of its TextInputLayout parent, since Material fields put the hint there. Tests should pin the search results, and a row tap leading to the store's details.